A customer's sales price-list row can currently have no effective or expiration date. Every row should carry both dates, so that looking up a customer's price for a product on given dates reliably finds the row in force then.

Today `SalesCatalogRow` stores `_effectiveDate` and `_expirationDate` as `DateTime?`, and the public `EffectiveDate` and `ExpirationDate` properties expose them the same way through `SetProperty`. The price lookup I am adding filters rows whose truncated effective date is on or before the requested effective date and whose truncated expiration date is on or after the requested expiration date. If a row has a null date, that comparison is unknown in SQL and the row silently drops out, so the customer gets a price of 0. I could keep the fields nullable and treat null as open-ended in every query. I would rather have the model say what a row needs: both dates. I am changing only the field and property types. The setters stay the same.

The type change affects other code. Anything that reads `.HasValue`, `.Value` or `??` on these properties will stop compiling and must be simplified. The entity mapping and the column nullability probably need to match. Existing rows with empty dates need a look before they are loaded into a non-nullable property. The unit tests pin down how lots are chosen: upper versus lower limits, quantities beyond the last lot, and skipping deleted lots. The date-range selection would probably need a test against a database, because `DbFunctions.TruncateTime` only runs inside a query.